Several test classes each open the user's Home page and pull the first tab's menuid out with their own copy of a regex, and the copies differ slightly. I want one shared way to get that id from a signed-in browser, so every test reads it the same way.

Right now HomeTests and PortalTests each define a private static FirstTab(Browser), and ClipListTests does the same match inline. ClipTests also matches inline, but its regex is the only one anchored to the tab title 个人主页. The others take the first Home.aspx?menuid= link. Opening Home also matters for its side effect: it makes the user's first tab. PortalTests depends on this when it calls the helper only to give a user a tab. The helper needs only Browser.Get, so I'm putting it on Browser as an instance method. That beats hoisting one test class's static helper and having the other classes reach into it.

The behaviour to check is ClipTests losing its title anchor. For a fresh user, HomeTests expects the first tab to be 个人主页, so the first match should be the same id. A failed match still quietly yields an empty string, as it does today. Browser probably needs the Regex namespace imported, which I should check. The existing assertion that the clip redirect carries this menuid is what shows the shared helper returns the real tab.